When a stock take counts a product whose stock is held under a rotation number, confirming it does not leave the stock correct. In the example of 12 units held under rotation PT-R1 at location 3 and counted as 10, the result after confirmation should be a single holding of 10 under PT-R1. Today the correction does not land in that holding, so stock by rotation number is wrong after every such count.

The new test builds a product, a stock take at location 3 with stocktaketypeid 1, and one stocktakeitem that records an actualitemqty of 10 for that product at stocklocation 3. It puts 12 units into stock under rotation number 'PT-R1' through dbo.fn_movement_add. It then confirms the stock take with RENNONOR.DataLayer.StockTake_Confirm.Execute and reads dbo.currentstock. The expected result is exactly one non-zero holding, "PT-R1 10". My guess is that the confirm logic, probably in SQL behind StockTake_Confirm, writes the adjusting movement with no rotation number. That would leave PT-R1 at 12 next to a separate holding of -2, or something like it, when the difference should come out of the rotation holding that exists. I still need to read that routine to be sure.

The fix should write the variance into the holding it belongs to, keyed on rotation number and not only on product and stock location. I would rather do that than net the totals afterwards, because a count has to correct the holding it is really about. Edge cases need a look: a product held under several rotation numbers, a count with no holding to match, and a mix of holdings with and without a rotation number.

The test should pin down that confirmation succeeds and that, across all rotation numbers, the only non-zero currentstock row for that product is PT-R1 at 10. A stray second row of any non-zero quantity would then fail the assertion.